The personal-income export tests only cover recognised income codes. Nothing pins what a PND1A export does when a row carries a code with no known income type, such as "9": the form should still be ticked, with the income type simply left blank.

The theory PersonalIncomeExportsNameTheirIncomeTypeAndTickTheirForm opens the screen through OpenWithUnit and checks, per PND type, the header, column count, the income-type text for a given code, and the ticked form. Today it only has rows where the code maps to a name: "1" for PND1A and "2" for PND2. The path where the code is not recognised has no test, so a change to the lookup could silently drop the form tick or put odd text into the income column.

I want the smallest addition that covers this: one more InlineData reusing the PND1A header "PND_1A" and 27 columns, with income code "9", an expected empty income string, and the same "✘ (1) ภ.ง.ด.1ก" tick. Keeping it inside the existing theory means the assertion body stays shared. The tick must not depend on the income name resolving, and the empty string must be exactly empty. I still need to check the lookup for unknown codes in the export code before running this case.